In the AR morgue hidden-object round, using the last available tap to find the last remaining evidence should end the round as a win. Instead it is probably treated as running out of taps, so the player is marked as failing. That punishes a correct finish. The round should succeed, record the evidence as a success and send no failure event.

The existing scene test for the AR round places the scene, counts, turns on the light, then clicks Evidence3 and Evidence2 and only checks the end state: the dialogue screen and the quest entry "case1todo" index 3 at Success. It never looks at how many taps were left or whether a failure was also reported along the way. My guess is that the round's tap handler spends the tap and checks for exhaustion before it checks whether everything has been found. If so, a final tap that also finds the final item fires the failure path first, or fires both paths. I still need to read that handler to confirm the order.

The fix should make "all items found" take priority over "no taps left" on the same tap. I will tighten the test so it catches this exact case. After Evidence3 is clicked, the tap counter should read "Taps: 1/7", so the next click is the last one. Clicking Evidence2 then has to end the round as won. The test should assert that no HOG_FAILED_MORGUE analytics event was sent, that Play.Evidence(1) is "success", and that the screen and quest state are still correct. I will also rename the test to say it finishes with the last tap.